The session details view reads the room's creator, application name, version and ID using string keys that no longer match the keys rooms are published with. As a result it shows "not set" for every field. Because the application ID feeds both the install check and joining, users also cannot join sessions from this view. The view should read the same room property keys the rest of the conferencing code uses.

Right now this view model looks up creator, appName, appVersion and appId in roomDescription.CustomProperties under LSRoomPropertiesKey names turned into strings. The rest of the conferencing code is moving to a single RoomProperties enum whose integer value, as a string, is the key. That covers the host check in the other tab view model, AreWeHosting, password hashing and joined users. Once rooms are published that way, the name-based lookups here probably find nothing or throw. Each try/catch then sets "not set". The ApplicationID comment warns this means no installed application will normally match, which blocks joining.

The fix is to key each lookup by ((int)RoomProperties.X).ToString() and keep the same pattern as the sibling view model. Creator maps to APP_HOST_ID, and name, version and ID map to APP_NAME, APP_VERSION and APP_ID. I'm not adding a separate key mapping, because that would just drift again. The existing behaviour stays as it is: a thrown lookup or a failed cast still ends in "not set", and a null value without an exception shows as empty. I still need to check that nothing else references LSRoomPropertiesKey before dropping it. A test should build a room description whose CustomProperties use the integer keys and assert that all four properties come through. It should also check that missing keys still give "not set".